EnforcedSddl in SafeFileOperator reports success even when it fails. If the SDDL string cannot be converted, or the DACL cannot be applied to the file, the caller never finds out and the file keeps whatever permissions it had. Callers should get an exception carrying the Windows error code whenever either step fails, so they can react instead of silently continuing.

Today EnforcedSddl calls ConvertStringSecurityDescriptorToSecurityDescriptor and then SetFileSecurity, passing 4 for the DACL, and ignores both results. SetFileSecurity is even declared as returning void, so its failure cannot be seen at all. Both imports use SetLastError = true, which means the error code is there to read, but nothing reads it. A malformed SDDL string or a bad path falls through silently. In the conversion case, securityDescriptorPtr is then probably null, and that null is handed on to SetFileSecurity.

I am changing the SetFileSecurity import to return bool, which matches the native BOOL. I am also checking the conversion's return value; I expect its declaration already returns bool, but I want to confirm that. On a false result I throw a Win32Exception built from Marshal.GetLastWin32Error(). That needs System.ComponentModel, and it gives callers the native code and its system message instead of a made-up exception type. Checking the conversion first means SetFileSecurity is never called with an invalid pointer. Callers that relied on the method never throwing still need a look. Tests should cover three cases: an invalid SDDL string throws Win32Exception, a nonexistent path throws Win32Exception, and a valid SDDL on a real file still completes without error.